A car spawned outside a race, with no PistaController or Skidmarks object in the scene, breaks as soon as its wheels run. A wheel tagged "Player" whose slip audio has not been assigned yet errors out in Awake. A sliding wheel fails when there is nowhere to draw skidmarks. A wheel without slip audio fails when it stops slipping. Such a car should still drive, slide and play sound, and the player's wheel should find its own slip sound.

In Awake, WheelAlignment first checks whether the wheel is tagged "Player". If it is, it sets wheelSlipAudio.dopplerLevel to 0, and it sets fattoreWheelSlipSound either way. Only after that does it look up wheelSlipAudio by the GameObject's name when the field is null. So a player wheel that relies on that lookup dereferences null before it has been assigned. The fix is to move the tag block below the lookup. I also guard the doppler assignment with a null check, because the switch on transform.name can still leave it unassigned for names it doesn't know. fattoreWheelSlipSound must still be set whether or not the audio exists.

In the update path there are two other spots that assume a full race scene. The slide branch calls into skidmarks whenever there is a ground hit on a surface other than Water or Ice, so I add skidmarks != null to that same condition. That way sliding logic and audio still run without skidmarks. The non-ground else branch sets wheelSlipAudio.volume and calls Stop unconditionally, so I turn it into else-if on wheelSlipAudio != null. I prefer these local guards to creating dummy objects in the scene, since a car outside a race is a legitimate case. The test should spawn a car outside the race with a "Player"-tagged wheel and no Skidmarks in the scene. It should check that the wheel gets its slip audio and that sliding raises no error and still makes sound.